The "Incl. <tax> Adv" tax table gets the service charge wrong when prices already include tax. With 10% service and 6% tax, an item of 106 holds 6 of tax, so the charge should be 10 on the 100 before tax, with 0.6 tax on the charge and a total of 116.6. Today the charge is worked out from the tax amounts alone and comes out tiny. Bills built from this table are therefore undercharged and need to be fixed.

The per-item settings InclSR and InclZR compute the tax held inside each item: ITEM / (1 + rate) * rate, and zero for ZR. So they are tax portions, not gross amounts. The SVC formula, however, adds them up and divides by (1 + rate) again, as if they were tax-inclusive prices. For a 106 item that is 6 / 1.06 * 0.1, about 0.57, instead of 10. The comment above the table repeats the same misunderstanding.

The base I want is SUM less InclZR and InclSR, which is the amount before tax, multiplied by the service charge rate. One could instead divide SUM by (1 + rate), but that treats every item as standard-rated. Subtracting the per-item tax amounts handles a mix of SR and ZR items, because ZR items add nothing to the tax and count in full toward the base. This probably relies on SUM being the tax-inclusive item total, which still needs a check. TAXSVC and TOTAL keep their formulas, and the total becomes 106 + 10 + 0.6. I also need to correct the comment.

The table is only created when no table with that name exists yet. Sites that already store the old formula probably keep it, and that still needs a look. The test should pin down that an input of 106 gives 6, 0, 10, 0.6 and 116.6.